A stored time-of-day setting such as a notification time reads back wrong once the day it was saved has passed. A value saved yesterday at 22:00 comes back as -02:00:00 instead of 22:00. Reading it should give only the stored clock time, whatever day it was saved. The one-time notification reset check near the top of this file should also stop depending on how the device's culture formats dates.

GetTimeSpanProperty parses the stored string with Convert.ToDateTime and subtracts DateTime.Now.Date. That only gives a time of day when the stored date is today. For any earlier day the result drops by whole days, so a notification time set last week reads as a large negative span, and anything scheduling from it is off. The doc comment even describes this shift. Taking TimeOfDay from the parsed value drops the date entirely, which is what callers almost certainly want. A missing key still falls back to DateTime.Now.ToString(), so it still yields the current time of day. Unparseable text still throws, since there is still no catch. I'll rewrite the summary to match. Callers that might rely on the day shift still need a look.

While here, I'll fix the cutoff in the AlreadySetPastNotificationsAfterAppSettingsChange3 check. DateTime.ParseExact with "MM/dd/yyyy" and a null provider uses the current culture, where "/" means the culture's date separator. On a device whose separator differs, the literal "03/01/2020" may not match and would throw. Building new DateTime(2020, 3, 1) gives the same date with no parsing.

A test should pin down that a value stored on an earlier day at 22:00 returns 22:00:00.